When the client switches screens, only the old screen is removed. Any dialog left open over it, such as settings, new game, room options or a message, stays on the form above the new screen. When a dialog closes, whether the form closes it or its own button does, keyboard focus does not go back to the screen, so the arena stops getting keys like Escape. Switching screens should clear every open dialog, and closing a dialog should give focus back to the current screen.

Right now ShowScreen removes and disposes only currentScreen. Dialogs are added to the same Controls collection and taken off in CloseDialog, which removes and disposes them. Any dialog still open when the screen changes therefore survives and floats over the new screen. The fix is for ShowScreen to empty the whole Controls collection. It does this by calling CloseDialog on Controls[0] until nothing is left, which disposes the old screen and all dialogs the same way. I set currentScreen to null before that loop on purpose.

Focus is the second problem. Some dialogs are closed by CloseDialog, but others probably remove themselves through their own buttons, so fixing this in CloseDialog alone would miss those. Handling the form's ControlRemoved event catches every removal. In the handler I call currentScreen.Focus() when currentScreen is not null. That null check is why the field is cleared before the loop: during a screen swap the handler must not try to focus a screen that is being disposed. The new screen then takes over once it is added.

Alongside this, I start the character view with the form's Handle at load and stop it when the form is closing. The other files add guards by control name so a dialog cannot be opened twice, plus the ignore-list dialog. Those guards rely on the dialogs actually being removed on a screen change, which this work provides. A test should check three things. First, opening a dialog and then switching screens leaves only the new screen in Controls. Second, after a dialog closes by either route, the current screen has focus. Third, nothing throws during the swap while currentScreen is null.